A GeniusCard that has no ancestor carrying a hero genius object throws a null reference exception while it refreshes its level/capacity display. This happens at max level and also when it compares current capacity against the next upgrade cost. The card should still show its text, such as "MAX", and simply skip the event trigger when there is nothing to notify, instead of crashing the UI update.

In the level display branch, heroGenius is dereferenced in three places, each calling GetComponent<UnityAI>().Trigger. One is the max-level path, where capText becomes "MAX". The other two are the GameDataSave.currCap versus nextUpgradeCap comparison, which fires either the "满足" (enough) or "不足" (not enough) event. The old comment admits heroGenius is used before a null check that comes later. heroGenius ends up null when no ancestor provides one, so any card placed outside that hierarchy throws before the rest of the refresh runs.

I'm wrapping each Trigger call in its own heroGenius != null check. That way the text assignment and capacity logic still run and only the notification is skipped. I could move the existing later null check earlier or bail out of the method, but that would also skip setting capText and whatever follows, which is the wrong outcome. I'm not adding a null check on the GetComponent<UnityAI>() result. I'm only handling the case the comment names, though a missing UnityAI component would still throw. A test should build a card with no hero genius ancestor at max level and below it, and confirm there's no exception and the text is still set correctly.